The level-from-ID test uses an ID whose second block is all 'A', so the generated board has no walls and wall placement from an ID is never checked. It should use an ID that produces walls and assert exactly where they land.

Today LevelGenerationFromId loads "DHAAAAAA" + "AAAAAAAA" + "ABCDEFGH" + "BAAZAAAA". It then asserts that no '#' cells exist and that the target label reads "Target: 7". An empty wall list passes whether wall generation works or not, so a regression there would go unnoticed. Since I am mending generator faults, such as the stray cell behind long generated snakes, I want this test to exercise a non-blank layout.

I will change the second block to "DCCCCCCC". With that ID, Find('#') should return (3,3), (2,2) and (3,2) in that order, and the label should read "Target: 6". The changed block probably drives the target as well. The head at (3,7), the body at (3,1) and (3,0), and the sweep and fire counters of 11 and 4 keep their asserted values, which shows those come from other parts of the ID. I compare the wall list exactly so that both the positions and the order are pinned.